The repair page's «Скачать и восстановить» reports success even when the downloaded installer never actually starts. The user then sees nothing happen and gets no explanation. If the launch fails, the page should say so and tell the user to download Cydatra from the site and install it over the existing copy.

RepairWithInstaller runs on a background thread. After the installer is fetched and checked, it posts a delegate through OnUi that clears _updateDownloadingVersion, refreshes the badge and calls LaunchUpdateInstaller with "repair". It then returns null straight away. OnUi is probably fire-and-forget, so the background thread never learns whether the launch worked, and null means "installer started" to the caller. Any failure inside LaunchUpdateInstaller is therefore lost. Its signature still needs checking. I am assuming it returns a bool for success. If it returns void, it has to be changed to return one.

I will use a synchronous Invoke with a Func<bool> and return the launch result from it. This keeps the UI-thread work where it is and lets the background thread wait for the answer. I am not moving the launch onto the background thread, because it touches UI state. The badge reset still happens whatever the outcome. On false the method returns a Russian failure message pointing to the site. A test should check that a false launch gives a non-null reason, and that a true launch gives null.